Message classes cache their serialized size the first time it is asked for. Setting a field afterwards leaves that cached value unchanged, so the reported size no longer matches the message's actual contents. After any field is set, the size should reflect the current contents.

In this message class, SerializedSize reads memoizedSerializedSize and reuses it once it has been computed. Its doc comment even warns that fields set later are not counted. SetBiogId, SetAttribute and SetValue only flip their has-flag and store the value. If anything queries the size before the last setter runs, for example a caller that sizes a buffer early, the stale number sticks and probably causes a size mismatch when writing. The cached value starts at -1, so -1 looks like the "not yet computed" marker. I plan to have each setter write -1 back, which invalidates the cache cheaply. I prefer that to dropping the cache entirely, because repeated size calls during serialization should still hit it.

The same pattern appears in the sibling message classes. Every setter there needs the reset too, including list adders like AddIds and setters that take nested messages. Each doc comment should be updated to say that setting a field resets the cache. One edge remains open: a nested message mutated after it has been assigned to its parent still leaves the parent's cache stale, and that is worth a look. A test should call SerializedSize, then set a field to a value of a different encoded length, and assert that the new size differs and matches the bytes actually written.